Several mail helpers mishandle ordinary input. An encoded word followed by plain text ("=?…?= a pes") should decode with the space intact. Quoted-printable encoding of a literal "=" should decode back to the original text. A Date header with a trailing comment such as "+0200 (CEST)" should parse to the correct instant. Related decoder cases also need to work: attachment filenames, HTML-only mails and repeatable part enumeration. Real mail hits all of these, and today they give wrong results.

The existing tests only cover an encoded word that is alone, prefixed by "Re: ", or joined to another encoded word across a folded line. None has plain text after an encoded word. The rule is that whitespace between two adjacent encoded words is dropped, while whitespace between an encoded word and plain text is kept. I suspect `GCommon.DecodeString` applies the dropping rule too widely and loses the space before " a pes". `GQPrintable.Encode` probably passes "=" through unescaped when it is also the escape character. `DecodeToBuff` then reads "=b" as a broken hex escape, so encoding "a=b" does not round-trip. `GCommon.GetDate` handles "+0000" but probably chokes on the "(CEST)" comment after the offset.

I want to fix these in the helpers themselves, not patch around them in the decoder. `GMimeDecoder` and `BuildMail` rely on the same functions. The decoder changes belong to the same effort. Decoding an RFC 2047 attachment filename into `PartName` must still leave `GenerateContentDispositionString` with the encoded form. Recipient names from `GDnpParamsClass` must keep an empty slot for a bare address. Enumerating `MailParts` twice must give the same parts, and an HTML-only mail built with an empty text body must still contain its HTML part. Those code paths still need a look.

For the tests here I will pin the exact results. DecodeString of B64("kůň") + " a pes" must give "kůň a pes". Encoding "a=b" with "=" and decoding the bytes must give "a=b". "20:48:21 +0200 (CEST)" must equal the UTC instant 18:48:21 converted to local time, which matches the existing "+0000" case.